The database code computes spreadsheet column letters itself, and for key 0 it returns "A". The Excel handling puts row names in column A, so data columns should start at "B". Column references should match the Excel side, so both never disagree.

Today GetColumnRef does its own bijective base-26 conversion. It increments the index, then repeatedly decrements, takes the remainder mod 26, divides, and maps each digit to a letter from 'a' before upper-casing. Tracing it, 0 gives "A", 25 gives "Z", 26 gives "AA" and 28 gives "AC", a plain zero-based mapping. That ignores the row-name column A that the spreadsheet layout reserves, so a key-0 reference lands on the row names. I could add an offset to this loop, but then two conversions would have to be kept in step by hand. Delegating to Excel.XlHandling.GetColumnRef makes that method the single definition. The System.Linq and List usage this body needs may then be dead in the file, which still needs a look.

Callers of this method probably built references on the old zero-based letters, so each one needs a check that it expects the shifted result. My doc comment claims key 0 is "B" and 28 is "AC". Both cannot come from a simple one-column shift, so I have to confirm what XlHandling actually returns before keeping that wording. A test should assert that the database wrapper and XlHandling agree for 0, 25, 26 and 28, and that key 0 never yields "A".